The MAPI wrapper entry points btp_IsAssignable, for example the one for MapiContactElectronicAddress, let an exception from resolving the handle escape to the native/Python host. Other entry points report the failure and return an error code. These type checks should behave the same way, so a bad handle or an interrupt cannot unwind across the interop boundary.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(iarg_0) and returns 1 if the instance is a MapiContactElectronicAddress and 0 otherwise. It has no try block. If the handle cannot be resolved, or a PyInterruptContextException is raised, the exception leaves this static export and probably goes unhandled across the interop boundary. I am wrapping the existing check rather than adding a separate null or validity check. That keeps the 1/0 result unchanged and reuses the error convention: a PyInterruptContextException returns -1 without being reported, since the interrupt is probably already pending on the host side. Any other exception goes to ExchangeHost.ReportException and also returns -1.

The same wrapping goes into every sibling btp_IsAssignable, including ReferenceAttachmentOptions, PropertyDescriptor, MapiContact and the Msg enums. Doc comments that say "no try block" need rewording. A test should pin down three cases: 1 for a matching instance, 0 for a non-matching one, and -1 plus a reported exception for an unresolvable handle.